The V4L radio driver reads its radio and video device paths from settings named after the FMIO driver, so users configuring V4L under V4L names are ignored. It also misreads the tuned frequency from v4l2-ctl output. Both should work, so the hub sees the correct frequency.

The settings list registers the V4L path under a V4L key, but the radio and video device entries carry FMIO names. This looks like a copy from the FMIO driver. I'm renaming them to Radio.External.V4L.RadioDevice and Radio.External.V4L.VideoDevice so all three V4L settings share one prefix. Anything that looks these settings up by name must use the new keys, so I still need to check those lookups. Saved configurations that use the FMIO names will stop applying to this driver.

In the status parsing, the substring starts at x1 itself. That means the delimiter character at x1 is handed to decimal.TryParse. The parse probably fails, hits continue, and never sets the frequency. Starting at x1 + 1 with length x2 - x1 - 1 takes only the text between the delimiters. The lookup of x2 and the x2 == -1 guard stay as they are.

The old code multiplied the value by 1000000 and cast it to ulong. It now assigns f directly, so _Frequency has to be decimal. I need to confirm that the field's declaration and every reader of it agree on that type and on its unit. A test should tune the external driver from the hub and check the reported Frequency.